The code that builds each race option button on the race altar screen is harder to read than it should be. Its locals carry unclear "2" suffixes (btn2, t2), and it copies the race id into an extra variable for no clear reason before using it in the click handler. I want the code tidied with plain names and no redundant copy. Behaviour must not change: every button still plays the click sound and reports its own race id to the pick callback.

In its current form, the button-building block creates an Image and a Button on btnGo, sets the button's targetGraphic and colour tint (with a separate palette when the scroll sprite from GetPergaminhoSprite is present), then adds an onClick listener. That listener plays the UI click sound and calls onPick with capturedRace, a local copied from id just before. A child "Text" object gets a Text component named t2, which takes itemText, Arial at size 16, centred alignment and rich text, and is then passed to StyleVanillaText with false. The names btn2 and t2 suggest other locals called btn and t once lived in the same scope. If nothing in this scope still uses those names, plain btn and t are clearer and will not clash.

Removing capturedRace is the one change that needs care, because closures in C# bind to variables, not values. If id is a method parameter or a foreach iteration variable, each button already gets its own binding and passing id straight to onPick is correct. If id is a for-loop counter or is reassigned later in the scope, the copy is required and has to stay. I need to check where id comes from before I drop it. The colour and text settings stay exactly as they are. A test should build several race buttons, click each one, and assert that onPick gets that button's own id each time, not the last one.